The test harness can only start a fresh game, so there is no way to check that options a player changes survive a relaunch. Tests need to restart the game as a real player would: saved preferences kept, everything else fresh. Screen resolution and mode should also start from a fixed state in every test.

Today TestGame.Reset clears the static flags (SteamFrame.IsInitialized, hasBeenInitialized, Host.isLoaded), deletes the data folder and points GAME_DATA_PATH at a fresh one. That isolates each test's saved data. But the new settings tests step every options row and then need to see the values read back after a relaunch. Screen state is also a problem: the resolution and window mode rows change Screen, and nothing resets it. So one test's 1600x900 windowed would leak into the next.

I'll have Reset also set a known 1920x1080 full-screen-window resolution. Then I'll add a Restart that reads playerprefs.txt from the current data folder, runs Reset, writes the file back into the new folder, and calls Launcher.Start. This copies only the prefs, not the whole folder, so the restart matches a player's: saved preferences and nothing else. It assumes a prior run saved the file, which is probably fine for its callers. The tests should pin down that Settings values, Screen size and mode, and the options rows all show the changed choices after Restart.